The generated callback wrappers such as FileListCallback have a call method that cannot be overridden. If a wrapper has no native object, call still goes to native code with an empty pointer. Managed code should be able to subclass these wrappers, or back them with a plain managed delegate, and have call work without a native instance.

Today FileListCallback.call is non-virtual and always invokes media_modelPINVOKE.FileListCallback_call with swigCPtr. A non-null handler is wrapped via FileListCallbackInternal.makeNative, and a null one goes across as a zero HandleRef. When the wrapper was built without a native object, swigCPtr.Handle is IntPtr.Zero, but the call still crosses to native code with an empty pointer. A subclass also has no way to replace the behaviour. I'll make call virtual so it can be overridden. At the top, I'll check for a zero swigCPtr.Handle and, in that case, invoke the class's del delegate directly with the same arguments and return. If del is null, it does nothing. I'm assuming del exists on the class with a matching signature; that still needs a look.

The same change is needed across the sibling wrappers, each passing its own argument list. Tests should cover three cases. First, a zero-handle instance forwards all three arguments to del and never reaches P/Invoke. Second, a null del with a zero handle is a no-op. Third, a native-backed instance still takes the native path.